The method that fills the leave group, salary group and access group drop-downs uses local names that say nothing: dsll, dsstlllSG and dsstlllSG_ for the fetched DataSets, and dvSalaryGroup_ for the view that feeds the access group control. The access group block reads as if it were a second salary group, so it is easy to edit the wrong one. I want these locals to say plainly which group each one holds, with no change to what the drop-downs show, how they sort, or which DataSet ends up cached.

This method fills three drop-downs in turn. For the leave group it calls GetAll(RecordStatus.Active) on the leave group business object and takes the master DataSet into dsll. If the dsLeaveGroup field is still null and the set has at least one table, the field is pointed at that same object. A computed Desc column is then added to the first table. For "1" and "2" the code comes first and for "3" and "4" the title comes first. A DataView is sorted by code for "1" and "4" and by title for "2" and "3". The salary group and access group blocks follow the same pattern with SLG_ and ACG_ columns. The salary group set is held in dsstlllSG and the access group set in dsstlllSG_, and dvSalaryGroup_ is bound to rdc_AccessGroup.

The problem is only the names. dsll and dsstlllSG carry no meaning, and the trailing underscore is all that separates the access group locals from the salary group ones. Someone reading dvSalaryGroup_ next to rdc_AccessGroup has to stop and check that the binding is right. The comments already explain the first-fetch caching, and they have to name the local to say it is the same object as the field. An unclear name there makes those comments harder to follow as well.

I will rename each local after the group it holds. dsll becomes dsFetchedLeaveGroup, dsstlllSG becomes dsFetchedSalaryGroup, dsstlllSG_ becomes dsFetchedAccessGroup, and dvSalaryGroup_ becomes dvAccessGroup. The "Fetched" prefix matters because the fields dsLeaveGroup, dsSalaryGroup and dsAccessGroup already exist. Names such as dsLeaveGroup2 or reusing the field names would hide the difference between this call's fetch and the cached first fetch. That difference is the whole point of the comments. I am not merging the three blocks into a helper. That would change more than the naming and would make this harder to review as a no-op. The comment that refers to dsll has to change with it, so it names the new local.

These locals are method-scoped, so nothing outside the method can refer to them and the rename cannot break other code. Every use sits inside the method: the null and table-count guard, the field assignment, the Columns.Add calls, the DataView table and the DataSource binding. Each one has to be changed in step, or the build fails. The view names dvLeaveGroup and dvSalaryGroup are already clear and stay as they are. The envelope locals env and envSG are not touched either.

One thing needs a separate look. The access group set is fetched through bllSG, the salary group business object, while the columns read from it are ACG_CODE, ACG_TITLE and ACG_ID. The comment next to it explains the reuse, but whether that object really returns access groups needs checking in the factory and business layer. That is outside this rename, and I leave the call as it is. The new name dsFetchedAccessGroup describes what the code expects the set to be. It does not vouch for where it comes from.

A test should pin down that behaviour does not move. For each sort order "1" to "4", the three controls should show the same Desc text in the same order as before, with values taken from LVG_ID, SLG_ID and ACG_ID as relevant. On a second call, each cached field should still point to the DataSet from the first call. The access group control should still be bound to the access group view, not the salary group view.